ConfigManager contains a couple of small pieces of dead weight. RandomNickNameDic declares a local variable that only gets assigned on the return line, and the XML loader casts a value to XmlNode when it is already an XmlNode. Remove this noise so the code reads cleanly and raises no analyzer warnings, without changing behaviour.

In RandomNickNameDic, the local retRandomNickNameDic starts as null and is only assigned inside the return expression, so the method always returns the cached randomNickNameDic. The local has no purpose and only makes the reader wonder whether it matters. I'll delete it and return randomNickNameDic directly. The lazy fill under the null check stays as it is, so callers get the same dictionary, or null when GetNickNameList returns null. Fixing that null case is a separate question and not something I'm touching here.

In the XML loading path, doc.SelectSingleNode("Config") already returns an XmlNode, so "as XmlNode" does nothing. A missing Config element still gives null either way, so the switch on fileName that follows sees the same value. No other code depends on these lines. Both edits are purely cosmetic, so existing config-loading behaviour, with or without a Config root, is what any test should confirm still holds.